The audit-log writer casts the line index to int before asking LVCharUtil.GetLineWrap for a wrapped slice of AV13Linea (at most 200 characters) to store in AudDescrip. The index should go to GetLineWrap as-is, so the helper handles it in its own numeric type and no precision is lost or mismatched along the way.

Right now the procedure takes the line counter AV12i, casts it to int, and passes it to LVCharUtil.GetLineWrap along with AV13Linea and a width of 200. The result goes into A242AudDescrip, which P00W33 then inserts with the correlative, line, date, time, user, task code and function id. I'm changing GetLineWrap's index parameter to take AV12i's declared numeric type directly. That means the cast at this call site is no longer needed, and keeping it could even pick the wrong overload.

My fix is just to drop the cast here and let GetLineWrap normalize the index itself. I'd rather not keep casting at every caller, since each one would repeat the same conversion. Other callers of GetLineWrap probably still cast to int, so I need to find them and clean them up too. A test should check that the line indices stay the same, especially the first one and the last partial one, and that the descriptions produced for a given AV13Linea don't change.